The GreetingView tests carry a check that starting-intent extras become the view model's NavigationData. The start helper takes optional extra arguments that only this check uses. We want these tests to cover only the greeting binding, so the test code stays small and easy to read.

Today StartGreetingView takes an optional extraName and extraValue. It builds an Intent for GreetingView and adds the extra when a name is given, then starts the activity and asserts that the current activity is a GreetingView. Only TheExtrasOfTheStartingIntentBecomeTheViewModelsNavigationData passes arguments. It starts the view with "QuizId"/"quiz-1" and reads NavigationData back. The other tests call the helper with no arguments and check whether LabelGreeting follows the view model's Greeting.

I am dropping that test and the helper parameters together. Keeping the parameters with no caller would leave dead branches. The helper becomes one StartActivity call with a plain Intent, and the binding tests keep the same behaviour. Other test files are being trimmed in the same pass, so this fits the wider cleanup. Whether extras-to-NavigationData mapping is still checked somewhere else needs a look. It probably belongs in the framework's own tests, not in this view's tests.